The rank-up code in GUI_Control reads MissionManager.stats with bare numbers: 53, 54 and 55 for the per-rank best waves. Other parts of the game read and write the same array the same way, by raw index. A reader cannot tell which statistic a slot holds without cross-referencing the rest of the code. A wrong number would silently report the wrong value to the gameplay object. The stats array should be addressed by meaningful names throughout, so the code explains itself, and behaviour must stay exactly as it is now.

When the player ranks up, this branch of GUI_Control does several things. It sets the rank texture and label. It sends "ReachedRank" to gameplayObj. It then sends the best wave of the previous rank: stats[55] with "MaxVeteranWave" on reaching Elite, stats[54] with "MaxFighterWave" on reaching Veteran, and stats[53] with "MaxRookieWave" on reaching Fighter. These are the same slots that Gameplay fills per progressDifficulty 1 to 3. That pairing holds only because everyone remembers the numbers the same way, and nothing checks it.

I'm moving the whole stats array onto a named Stat enum, cast with (int) at each access. I'm keeping the float[] storage and its indexing rather than turning it into fields or a dictionary. That avoids touching serialization or the existing loops that may sum ranges of slots. The rank slots map to maximumWaveReachedRookie, maximumWaveReachedFighter and maximumWaveReachedVeteran. The enum's ordinals have to match the old numbers exactly, or saved progress and these messages shift. This method has a twin in another GUI_Control partial. Gameplay's wave tracking and the finish-stat accumulation use the same array, so all of them need the same rewrite so nothing is left half-converted.

The risk is a mismatched ordinal. A test should assert that each enum member's integer value matches its old index, for example maximumWaveReachedRookie through Veteran equal 53, 54 and 55. It should also check that ranking up still sends the same values it did before.